The bool fields that debounce SetAgainUI in HarvestingFruitUI and DodgeGameUI are named `level` and `level3`. These names suggest level numbers and say nothing about a one-second click guard. They should be renamed to describe what they gate, with no change in behaviour, so readers stop confusing them with the level-number fields.

In HarvestingFruitUI, SetAgainUI checks a private bool named `level`. If it is true, the method sets it to false and schedules it back to true after 1f via WaitToDoSomething.WaitForTimeToDo. Calls in that window are ignored. The name is misleading because the class also tracks a one-based level number for logging. DodgeGameUI has the same guard under the name `level3`, next to `_levelNumber`. There, SetAgainUI's parameter is the unclear `x`, while the start-logging method already calls its parameter `level`.

I'll rename both flags to `_canSetAgainUI`, which states what the true value permits, and update every read and write, including the lambdas that reset it. I'm choosing a rename over restructuring the timer because behaviour must not change. In DodgeGameUI I'll also rename `x` to `level`, which is clear only once the field no longer has a level-like name. Because the field was private, no callers should break, but serialized or reflective references still need a look. A test should confirm that a second call within one second is still ignored.